The e-learning DBD command classes still pass the command type from the old LORLARIA.FM.N000.Base namespaces. The base library now provides it as Gemini.Core.BL.DBD.CommandType, so these files fail to build against it. The CompetencePart_Class commands should build and behave as before. The command enum should also answer to the names the data-access layer uses: Restore, TopOne and DeleteBySearch.

Today Command_RestoreBySearch and Command_RemoveBySearch in CompetencePart_Class pass LORLARIA.FM.N000.Base.BL.DBD.CommandType.StoredProcedureWithReturn to their base constructor. Since the command type now lives in Gemini.Core.BL.DBD, I point both constructors at Gemini.Core.BL.DBD.CommandType.StoredProcedureWithReturn and keep the DBD argument. I use the full name, as the file already does, rather than adding a using directive, so no other CommandType in scope becomes ambiguous. The sibling command files get the same switch, including the ones that cast through (int) from ExecuteScalar. The other changed files and the unseen ones still need a look for any leftover reference to the old namespace.

The data access probably asks for commands as Restore, TopOne and DeleteBySearch, while the enum only has RestoreBySearch (10) and RemoveBySearch (11). I add those names as aliases set equal to the existing members instead of renaming, so current callers keep working. Restore and TopOne both become 10 and DeleteBySearch becomes 11. Because of the duplicate values, Enum.ToString on 10 or 11 may return any of the names for that value, so nothing should switch on the name. A test should check that each alias resolves to the same command as its target and that both constructors build with StoredProcedureWithReturn.